In the grid's custom paint handler, the locals `sg`, `sgView` and `sgvi` are cryptic abbreviations. They make the line-hiding logic hard to follow. The handler also has to be read alongside sibling controls where similarly unclear names are being cleaned up. Readers want names that say what each local holds (the grid, its view, the view info), with drawing behaviour left exactly as it is.

The handler returns early when both DrawLastVerticalLine and DrawLastHorizontalLine are set. Otherwise it casts the sender to GridControl and takes Views[0] as a GridView. It gets that view's GridViewInfo and picks a white pen when the grid is enabled, or SystemColors.Control when it is not. It then walks RowsInfo and marks a row as last when its visible index equals RowCount minus one. The names sg, sgView and sgvi say none of this; "sg" probably abbreviates something no longer meaningful. I'll rename them to grid, gridView and viewInfo. Those names match the types they hold, and viewInfo is clearer than a longer type-echoing name. I'm leaving ri alone because it is a short loop variable with obvious scope.

This is a pure rename, so the casts and control flow stay as they are. That includes the unguarded cast of Views[0], which the comment already documents as throwing for non-GridViews. Each occurrence below the shown range, in the vertical and horizontal line drawing, needs the same rename, or the file won't compile. The compiler is the main check here. A visual check that the last-row and last-column lines still hide as before is enough, with no new test needed.